The ad-loading code in the in-game Facebook ad script creates each banner, interstitial and reward interstitial in a local variable with the same name as the field it is then copied into. The shadowing makes it unclear which object the later callbacks touch and clutters the code. The fields should be assigned directly, with loading behaviour unchanged, to keep this script clean alongside similar tidying elsewhere.

In the three loaders for the Facebook banner, interstitial and reward interstitial, each method builds the ad object into a local (adView, interstitialAd, rewardinterstitialAd), copies it into the same-named field, and then mixes this.-qualified field access with bare-name access. Right now the bare name resolves to the local, so the delegates set up just after, such as InterstitialAdDidLoad, capture the local. I want to build each ad straight into its field and drop the local. The alternative of keeping the local and using it everywhere would keep the duplicate name around. This fits the same tidying in other files: redundant locals in the AdMob loaders go away, as do the unused Item lookups in the boost helper.

The one subtle point is closures. Once the local is gone, a bare interstitialAd or rewardinterstitialAd inside a delegate reads the field when the callback fires, not the object captured at load time. If a load method runs again before an earlier ad's callback arrives, the callback would see the newer instance. I still need to check how those delegate bodies use the name. A test should confirm that the banner, interstitial and reward interstitial each load, register on the game object and fire their callbacks as before, including when a reload happens quickly.